Dragging a group-style node in the flow editor goes wrong when the sequence also has nodes outside its rectangle. The nodes inside can jump to wrong positions, or the drag can fail outright. Every node inside the rectangle should keep its offset and follow the drag.

On mouse down, the handler builds `diffPos`, the offset of each node's top-left corner from `windowRect`. It only adds an entry when `windowRect.Contains` that corner. So the list is shorter than `sequence.nodes`, and its entries are packed together instead of lined up by node index. The drag code later probably reads `diffPos[i]` for `sequence.nodes[i]`; that still needs a look to confirm. If it does, a node outside the rectangle earlier in the list shifts every later offset onto the wrong node. It can also run past the end of the list. The simplest fix is to record an offset for every node, so index i in `diffPos` always matches index i in `sequence.nodes`.

I could keep the filter and store node–offset pairs instead. But that changes whatever reads `diffPos` downstream, while a parallel list keeps that code untouched. Computing offsets for nodes outside the rectangle is harmless as long as the later code still decides which nodes move. I should check that a containment test exists there. A test should put a node outside the rectangle ahead of nodes inside it, then drag. The inside nodes should keep their relative offsets, the outside node should not move, and nothing should throw.